The test suite around the discovery agent has grown slow and repetitive. Many facts each start a full agent with its own state directory, and several of them check over SOAP the same behaviour that direct-call tests already check: the interface info list, the adapter settings, and the host name and hosts file. Shutdown is also covered twice. I want the SOAP web service tests cut back to what only the wire path can show, with no real drop in coverage, so the suite runs faster and a broken feature fails in one clear place rather than several.

Today the SOAP test class starts the agent through WithAgent for every fact. Besides the basic fact that checks GetPlatformType and GetSecondaryServiceList, it has AdapterMethods, which drives EnableInterface, EnableDHCP, EnableDNS and EnableStaticIP and then reads wmi.log. It has NameAndHostsFileMethods, which round-trips the hosts file and sets the host and domain names. The basic fact also decodes GetNetworkInterfaceInfoList, waits on the IdentifyDevice LED logs and pings loopback. WithAgent takes an optional domain only so that one fact can write a dnsdomain file first. Each fact pays for a full agent start.

Most of this checks agent logic, not SOAP. The direct-call tests already call PFConfigWebService methods such as GetNetworkInterfaceInfoList and PingRemoteIPAddress in-process. The one thing the SOAP fact adds for the interface list is the host name and domain name. So I'll move that assertion into the direct GetNetworkInterfaceInfoList test, which writes "example.local" to dnsdomain itself. Once that check lives there, WithAgent no longer needs its domain parameter, and the Common and Networking usings go away with the serialization code. For the SOAP class, the platform type and secondary service list calls are enough as a smoke test of the envelope and the answer parsing. I still need to check that the adapter, DNS, static IP and hosts-file paths keep direct-call coverage somewhere. I shouldn't assume they do. The same goes for IdentifyDevice, because the identifyYourself check in the NetConfig test is going too. If nothing else covers the LED and omconfig logs, that loss should be a deliberate choice.

Shutdown is covered in three places. One SOAP fact calls Shutdown and checks advapi32.log, the "Clear\n" line and the WebException afterward. A second SOAP fact calls PFConfigWebService.OnShuttingDown directly and waits for NetworkInterfaceManager to become null. A direct-call fact pairs the web service shutdown with the deferred NetConfig reset. I'll fold the two SOAP facts into one. After the SOAP Shutdown call it waits for NetworkInterfaceManager to be null, then asserts that soapreceivers.log ends with "Clear\n", then expects a WebException on the next call. That is stronger than calling OnShuttingDown by hand. It shows the real shutdown path reaches the worker teardown, probably because the worker clears its statics once every endpoint is closed, and I'll write that in a comment.

The alternative would be a shared fixture that keeps one agent running across facts. Shutdown ends the agent, and the state logs build up across calls, so the facts would depend on each other. Separate, fewer agents are simpler and stay isolated.

Ordering is the main edge case in the merged shutdown fact. The statics must be cleared before I check the log's ending and before I expect the WebException. Otherwise the exception might come from a listener that is only half closed, or the last log line might not be written yet. Waiting on NetworkInterfaceManager first makes that deterministic. On the interface list side, Dns.GetHostName() has to match what the agent reports, so that comparison stays at runtime and isn't hard-coded.

What the remaining tests should pin down: SOAP returns the platform type for the current pointer size and an empty secondary service list. A SOAP shutdown logs the expected InitiateSystemShutdown line, clears the worker's statics, records "Clear" last in soapreceivers.log, and refuses later calls. The direct interface list reports the device type, the host name and the configured domain together.